The print-preferences integration tests cover the annotation comment dialog but not the other sub-dialogs that open below the main window. Nothing checks that a choice made in the booklet dialog, the multi-finishing dialog, the covers dialog or the image-shift dialog reaches the job settings and survives OK and reopening. A regression in any of these paths could go unnoticed. I want tests that drive each dialog the way a user does: open it, make a choice, press OK. Each test should then confirm that the job carries the choice.

The test class already has a pattern for dialogs that open below the window. The annotations test starts the UI, registers a handler through Handler(...), calls Integrate(), and then drives the dialog with DialogBelowTheWindow.Ok, passing a callback that makes the user's choice. After that it checks the result through Option(...) and AfterOkAndReopening(...). The gap is that only that one dialog is exercised. Booklet, multi-finishing, covers and image shift each have their own handler wiring, and none of it is covered.

I'll write one fact per dialog on that same pattern rather than building a parameterised test. The handlers have different constructors (VDBasicFinishingHandler takes only _uiServices, the others also take _dataModelManager), and the assertions differ in kind. For the booklet dialog, picking BOOKLET_LAYOUT under FEAT_UI_BOOKLET_TYPE should turn FEAT_BOOKLET to BOOKLET_YES. I'll check that both right away and after OK and reopening, because the dialog feature is a UI proxy and the real feature is what must persist. For finishing, picking FS_STAPLE_2 should change FEAT_UI_BASIC_FINISHING from whatever it was before and leave FEAT_STAPLE at FS_STAPLE_2 after reopening. I'll record the starting value and assert it is not equal afterwards, rather than guessing which summary value basic finishing maps to.

Covers has a wrinkle. The OK handling in SpecialPagesHandler does nothing for covers but appears to show a WPF MessageBox, which would block the test. So I'll pass null as the handler to DialogBelowTheWindow.Ok and leave a short comment explaining why. That still tests the thing that matters: a COVERS_OPTION of E_COVERS_FRONT_ONLY picked in the dialog travels with the job after reopening. It means the handler's OK path stays untested for covers, and I accept that for now.

Image shift is opened by the image tab, not by a pick, so the test first sets ImageShiftOptions to Yes, which the tab treats as opening the dialog. Inside the dialog the choice is a typed dimension, not an enumerated value. So the callback goes through _presentation.EditBinding<DimensionFeatureDataBinding> on ImageShiftTopDim and sets 5 millimetres. AfterOkAndReopening reads enumerated options, so it does not fit a dimension. Instead I'll read the dimension feature manager from the feature manager provider and assert that IsSpecified() is true. I'll also check that ImageShiftOptions is still Yes after the dialog's OK, and that _dataModelManager.OnOk() returns true, meaning the whole job validates with the shift in place.

No production code should need to change. These are behavioural tests over existing handlers. I still need to confirm that the dialog ids ("booklet-creation-dialog", "multi-finishing-dialog", "covers-dialog", "image-shift-on-dialog") and the feature names passed to Pick match what the handlers actually register. Each test pins down the user-visible outcome: after OK, the job's real feature holds the chosen value, or for image shift is specified, not only the dialog's proxy.